Two local variables in this helper class have names that are unclear: `cvsRuta` in `GetImportationFolder` and `bysSql` in the method that reads the company RFC and RazonSocial. Neither name says what the variable holds, and that slows down anyone reading or maintaining the code. Rename them to plain English names that describe their contents. Behaviour, the SQL text and the returned values must not change.

`GetImportationFolder` reads `dirImport` from SATBrowserConfig into `cvsRuta`. If the value has no ":\\" marker, it is combined with `GetAuditaNETFolder()`. It then has "Downloader" appended, the directory is created if it does not exist, and the path is returned. The other method builds a query against a caller-supplied `tableName` into `bysSql` and passes it to `SQLFunctions.ExecuteDataTable`. Neither name tells the reader what the variable holds, so I am renaming them to `importFolder` and `companySql`. Those match the method's purpose and the company data being queried.

This is a pure rename. I am not touching the null result that throws at the `Contains` call, the drive-marker check, or the way the table name is joined into the SQL. The existing comments already document that behaviour, and changing it would be a separate task. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. Every use inside each method has to be renamed together, or the code will not build. A test, if one is wanted, should pin down the unchanged results. A relative `dirImport` should resolve under the auditaNET folder plus "Downloader". An absolute one should get only "Downloader" appended. The company query should still return the RFC and RazonSocial row.